Repositories have a Media folder on disk, but nothing in the content services treats it as a store. There is no way to list a media folder's subfolders or files, to save an uploaded file into it, or to turn a stored media URL such as "~/Media/Main/Gallery/photo.png" back into the file it names. Gallery thumbnails and the media browser need exactly these things. The wanted outcome is one place that answers all of them for a repository. Folder and file names must stay inside that repository's Media folder, and URLs that are malformed or name a missing repository or file must come back empty rather than fail.

Right now the content services know a repository's MediaPath and its Name, and FolderHelper can split and join folder full names with "~". Nothing ties these together for media. Every caller that wants media files would have to build paths by hand. The new image cache is one example: it gets a URL such as "~/Media/Main/Gallery/photo.png" and has to find the file behind it before it can resize it into the repository's Cache folder.

I'm adding a small per-repository class in the same namespace, created through a static For(repository). Its central method is PathOf(folderName, fileName). It splits the folder full name, appends the file name if one is given, and combines the parts under repository.MediaPath. It rejects any part that is "." or "..", or that contains characters from Path.GetInvalidFileNameChars. That way a folder name or a name taken from a URL cannot point outside the Media folder. All the other methods go through PathOf, so the check sits in one place.

ChildFolders and Files both return an empty list when the directory does not exist, because a folder nobody has uploaded into yet should look empty, not broken. Results are sorted by path so the listings come out in a stable order. Each file becomes a MediaContent with its folder name, file name, size and UTC creation date. Its Url is "~/Media/{repository}/{path}", with the repository name and each path segment escaped through Uri.EscapeDataString. Save creates the folder if it is missing and keeps only Path.GetFileName of the uploaded name, since browsers sometimes send a full client path. It then copies the stream and returns the same content shape.

PhysicalPathOf is the reverse of that URL. It strips a leading "~", splits on "/", and unescapes each segment. It needs at least three segments with "Media" first, and it loads the repository named in the second segment. It returns null for anything short, a name that is not a repository, or a file that does not exist. The middle segments are joined back into a folder full name. One edge case is a file directly under Media, which gives an empty folder name, so SplitFullName of an empty string probably needs a look. PathOf throws for invalid names, so a URL containing ".." throws rather than returning null. Callers like the image endpoint may want to handle that.

For tests, I want to pin down that a PNG placed under Media/Gallery and referenced as "~/Media/Main/Gallery/photo.png" is found, so the Cached image endpoint returns a resized thumbnail. A 400×300 image requested at 200×150 should come back exactly 200×150. Worth checking too: a listing of a missing folder is empty, an escaped file name round-trips from Url back to the same path, and a ".." segment is refused.